A local flag in the download-progress code, `allFilesDoneDownlading`, is misspelled, and the same typo appears in a sibling loader. Spell it correctly as "Downloading" wherever it occurs, so the code reads cleanly and searches for the word find it.

The download-polling method sets a local boolean to true. It loops over `downloadRequests`, adding up bytes and clearing the flag whenever a request is not `IsDone`. It then reports clamped progress to `loadingScreenController.UpdateDownload` and returns false while anything is still pending. The only problem is the name: "Downlading" is missing an "o". The flag is local to the method, so renaming its declaration, the assignment in the loop and the early-return check covers every use in this file. The progress calculation and return behaviour stay exactly as they are.

The same block appears in another loader that iterates `_currentDownloads`. I'll fix it there too, and probably search the project for other copies of the misspelling, so the typo doesn't live on in duplicated code. Since this is a pure rename of a local, behaviour can't change. A successful compile confirms nothing was missed, and no new test is needed.